Several integration tests build the news, favourites, article list, poll list, poll-kind list and options pages and use their view models directly. The pages themselves never go onto the navigation stack, which is not how the app's menu opens them. So a view model that closes itself or opens a child page runs against a stack that does not contain its own page, and later tests can inherit leftover pages. Each test should open its page the way the menu does, and close everything it opened, so results match real navigation and do not depend on test order.

Today every test that starts from a top-level screen does the same thing: it constructs the page, for example НовостиPage or СписокВидовОпросовPage, and takes its BindingContext, in most tests cast to the view model. The page is only an object in memory. Nothing pushes it onto Навигация. Yet the tests go on to call vm.Выход(), select an item that opens СтатьяPage, or run the "Создать" menu command that opens a card. Then they find the result through Верх and Верхняя, which read the modal stack first and fall back to the navigation stack.

That differs from the app, where the menu pushes the page before the user touches it. When a view model exits or opens a child, it probably assumes its own page is on top, or at least present. Without that page, Выход may pop whatever happens to sit on the stack, perhaps a page left by an earlier test. The child page also lands on a stack whose base is not the list it came from. The tests can still pass, but they check a flow the app never runs, and a stray page from one test can shift what Верх returns in the next.

I want one small helper, Открыть<T>, that pushes the page onto Навигация the way the menu does and returns its BindingContext cast to T. Every construction site then calls this helper instead of new Page().BindingContext. I prefer a helper to pasting a PushAsync call at each site, because the intent then has a single name and no test can forget the push. The poll list tests reach their view model only through the reflection helpers Взять and Нажать, probably because its type is not convenient to name, so for those I call the helper with object and leave the rest alone. I don't await PushAsync in the helper, which keeps call sites synchronous. The tests already wait on view-model state through Ждать before asserting, and on the top page through Верхняя, so I expect that to cover any delay in the push. Still, I need to check that the test navigation applies the push quickly enough that the following Верх lookups see it.

Cleanup matters too. In НовостиПриходятССервераИОткрываютСтатью the article page is opened on top of the news page, but only the news view model calls Выход. Once the news page is really on the stack, leaving the article page open means vm.Выход() would run with the article still above it. So the test should close the article first with открыта.Выход() and then the list, unwinding in reverse order as a user would.

Some tests never call Выход: the flags test that opens both favourites and news, the two options reads, and the poll tests. I'll look at whether the fixture resets navigation between tests. If it does not, those tests leave pages behind, and a later pass should close them too.

What the tests should pin down is that each screen behaves correctly when it sits on the stack as in the app. Opening an article from the news list should put СтатьяPage on top with the right Item.Id. Creating a poll kind or a poll should bring its card on top of the list. Exiting should remove exactly the pages the test opened. If pushing the list page breaks any of these, that points to a real navigation bug, not a test artifact.